The CBX import code that fills in a cellular beam's geometry profile is full of explicit casts that no longer seem to do anything. Grade lookups are cast to SteelGrade before each assignment, and the profile is cast to the single-segment controller type just to set the support offset. They make the code noisy and suggest type mismatches that probably do not exist. The cast on the profile could also hide a real problem with the profile's type. Please remove these redundant casts so the import reads cleanly. Imported beams must come out exactly as before.

In this part of the import, every grade goes through GetGrade. That covers the top and bottom tee sections and the infill, ring and horizontal stiffeners. Each result is then cast to SteelGrade before it is assigned to the matching property on the profile. The intermediate Grading variable gets the same treatment. I believe GetGrade already returns SteelGrade, and that Grading is declared with that type. If so, every one of these casts is an identity conversion and only clutters the code. Dropping them changes nothing at runtime. If my reading of the return type is wrong, the compiler will tell me at once, which is a useful check in itself.

The support-offset line is a different kind of case. There the profile is cast to LorvaraCellBeamSingleSegmentGeometryProfileController only to set SupportOffset to lOffset times 1000. The trailing comment says this converts metres to millimetres. That cast is a downcast, not a no-op. If profile ever held something other than that controller type, it would throw at runtime. I expect SupportOffset is reachable through profile's declared type, probably because that type is or derives from the single-segment controller. If so, writing profile.SupportOffset directly is enough, and it removes a hidden runtime dependency on the concrete type. I need to confirm this before removing the cast.

I am leaving the other casts in this area alone. The cast to the tapered controller for SetTaperedDepth stays. So do the (Double) conversions on the values read from the file: they probably convert from a different numeric type and so do real work. I am also not touching the assignment order. The comments make clear that span must follow SetGeneralBeamData, and that the minimum infill thickness must follow SetSecDim. Nothing outside these assignments needs to change.

For verification, a test should import a representative CBX file, including a beam with no cells. It should then check that the top, bottom, infill, ring and horizontal stiffener grades match the grade names in the file. It should also check that SupportOffset equals the file's offset multiplied by 1000. A tapered case would confirm that the support-offset path still works when that branch runs.